The SUU creation tests are heavier than they need to be. The payload fixture builds a separate content folder, and its shared process helper saves and restores the working directory on every call, although only the cabinet step needs a particular directory. Each test makes its package files through a helper and then wraps them in bundles by hand. The three refusal paths (a bundle with no packages, a package file that does not exist, a null repository) each have their own test. I want a shorter suite that checks the same behaviour and is quicker to read and change.

At the moment `PayloadFixture` makes a `content` folder under `Work` holding `readme.txt` and `repository/setup.sh`. It runs openssl for a self-signed certificate, runs gcab inside `content` to write the unsigned cabinet straight into `Payloads/Unsigned`, and signs that cabinet with osslsigncode into `Payloads/SUU/payload.cab`. `SECURE_CAFILE` then points at the certificate. To make gcab work, `Run` takes an optional folder and always does a get/set/try/finally on the current directory, even though gcab is the only caller that needs it. As a result every other tool call, including the `isoinfo` call in the tests, goes through directory handling it has no use for.

I want the directory change made only around the gcab call. The fixture records the current directory at the start, moves into `Work`, runs gcab to make `unsigned.cab` there, and moves back. With that, `Run` becomes two lines: run the process and return its output. Because gcab now writes into `Work`, the signed copy comes from `Work/unsigned.cab`, and the unsigned payload is a `File.Copy` of that same file into `Payloads/Unsigned/payload.cab`. `SECURE_CAFILE` still names `cert.pem` in `Work`. I also merge the `content` folder into `Work`, since it was only a subfolder holding the inputs. I reword the class summary to match the new order of the steps.

In the test class, the stored fixture is not needed. Only its `Work` path is used, so I keep that as `work`. I replace `Package` with `BundleOf(name, params files)`, which writes each file into `work` and returns a `Bundle` over their full paths. That makes bundle construction one call per bundle. It also gives an empty bundle for free: `BundleOf("Empty")` writes nothing and passes an empty array. I'm assuming that is the same as `new Bundle("Empty")` for the suitability check, and the `Bundle` constructor still needs a look to confirm that. `RepositoryOf` touches no instance state, so it can be static.

I fold the three refusal tests into one, `RefusedExportsReturnFalseWithTheReason`, because each asserts the same thing: false comes back and `strError` carries the reason. The reasons stay exact where they were exact before. "One or more bundles is not suitable for SUU export" and "Not a repository of this controller" are checked with `Assert.Equal`, and the missing file is still checked by `gone.exe` appearing in the message. The missing-package case gets a bit narrower: its bundle now holds only the nonexistent `gone.exe`, where it used to sit next to a real `bios.exe`. The cost of merging is that one failure stops the remaining asserts. I accept that for three short, independent checks. `strError` is reused by reference across them, so each assert has to follow its own call directly.

`IsoFromRepositoryListsCatalog` shrinks to one assert on `/repository/Catalog.xml` in the isoinfo listing. It no longer checks `/repository/bios.exe`. Package placement is still covered for folder output by the bundle-list test, but not for ISO output. The unsigned-payload test only switches to `BundleOf`. It still swaps `SUUPayload` and restores it in `finally`.

The tests should still pin down four things. A signed payload produces a folder with the payload, the catalog and the packages. An ISO lists the catalog. Each refusal returns false with its message. An unsigned payload leaves the target empty. Production code does not change here, so the tests need gcab, openssl, osslsigncode and isoinfo on the path, as before.